Some comparisons in the walkthrough code cast `WalkthroughStep` values to `int` before comparing them, even though enum values can be compared directly. The casts are noise that makes the step-ordering checks harder to read. They should go, and behaviour must not change.

`ClicksOnTable` casts both `Step` and `WalkthroughStep.OpenCab` to int before applying `<`. The check for a train that disappears while being driven does the same with `>=`. C# compares two values of the same enum type by their underlying values, so these casts change nothing and only clutter the code. I am dropping them where both sides are enum members.

`(int)Step < Steps` has to keep its cast. `Steps` is probably an int count, and an enum cannot be compared directly with an int. `Number` also keeps its cast, because it does arithmetic and returns an int. The timetable has a similar redundant `(double)` cast in a relational pattern, and I am tidying it in the same pass. The results must come out identical. A test should confirm that `ClicksOnTable` is true for every step before `OpenCab` and false from `OpenCab` onward. It should also confirm that losing the train from `OpenCab` onward still leads to `PutTrain`.